When a run ends, the tunnel keeps playing behind the results. The player still moves and can still hit obstacles and explode after the restart menu is up. On the crystal bonus level the crystal total keeps changing after the timer stops. Crystals do not come at an even pace either: each pickup lands on whatever block is farthest away, so spacing depends on block layout and section breaks. A finished run should freeze what it shows. Bonus crystals should come at a steady spacing. The gameplay tests should hold all of this, along with the per-break speed-up.

Today the player's FixedUpdate bails out only when crashed or when the state is Paused. Once the game reaches Stopped or shows results, the physics keep running. Tilting the device then still steers the ball, and anything left in the tunnel can still set off "sfx: Explosion". The same leak probably explains the crystal bonus level: after the timer runs out and State becomes Stopped, the ball keeps rolling into crystals and TotalCrystalGet grows past what the results show. The fix I want is for the player to do nothing unless the state is Playing. Listing every non-playing state one by one would break again the next time a state is added.

Pickup placement has its own flaw. SpawnPickup fires whenever TotalDistance passes nextPickup. It then drops the pickup at the z of the farthest LevelBlock. So the gap between crystals depends on how long blocks are and how far ahead the tunnel reaches, not on the spacing constant. I'd rather give each pickup a fixed place along the run, nextPickup metres from the start, and put it on the block whose span holds that place. If no block covers it yet, for example while a SectionBreak holds the tunnel back, nothing spawns and the spacing isn't consumed. Only a successful spawn advances nextPickup, so pickups never bunch up after a break.

In the test file I want to pin these down. After the results show alpha 1, I clear isInvincible, count the explosion lines, tilt hard for 300 frames, and assert the count hasn't moved. For the crystal bonus level, after 120 frames of play I collect the z of every object tagged "crystal". There must be more than two, and neighbours must differ by between 19.9 and 20.1, which pins the bonus spacing I expect. After it stops, I record TotalCrystalGet, wait another 300 frames, and check that the total still matches it and the "crystal" pref still equals the starting crystals plus it.

Two other assertions need care. On the endless level, speed grows with each section break, so I add a check that SpeedMultiplier exceeds 1.2 past 1400 metres. That growth makes the redBall check brittle: a fixed "Speed < 40f" can fail once the multiplier is up. So I express it as less than half of SpeedMultiplier times baseSpeed. The creative-level loop also passed an explicit 20f to Open. I'll drop that and pass setUp by name, so the default applies.

Edge cases: a pickup target that falls exactly on a block's end belongs to the next block, because the span check is half-open. The early return when neither crystals nor the bag apply must still stop spawning. All these tests should also keep asserting that Host.Errors is empty.